Across the test suite, making the hero lose a battle is spelled out by hand every time: set the hero's max and current HP to 1, then wait for the enemies to finish it off. The copies differ slightly in order and form, and they appear in mode, menu and battle-result tests. One shared, clearly named way to make the hero fall is wanted, so the tests read as intent and the recipe has a single home.

Today each test that needs a defeat sets Hero.MaxHP and Hero.NowHP to 1, sometimes as two statements and sometimes chained, and then runs "wait 40" so the enemies can land the final hit. In the endless-mode tests this appears three times, twice in the ad-retry test where the retry must have restored HP above 1 before the second defeat. Sometimes the wait is folded into a Do call together with a following button press. Because the 40-tick wait is a guess about how long the enemies take, it belongs in one place that can be tuned once.

I'll give Session a method that sets both HP values to 1, runs the wait, and returns the session. Returning the session lets a caller chain the retry or exit press onto it. Setting MaxHP as well keeps healing from undoing the setup. Other setup, such as StageClearGetGold in the failed-battle helper, can still run before the call. The existing assertions on the fail panel, the endless clear panel and the recorded wave counts stay exactly as they are, so they pin down that the shared helper still leads to the same defeat.